The per-document component count for collection requisitions disagrees with the product list. The count excludes items whose aspro_entregue is 'N', but the outer query lists only items not yet delivered. The count should cover exactly the undelivered items the list shows, so operators see consistent numbers.

Inside the per-row loop over ds.Tables[0], the code builds a subquery on aa2aspro. For each Romaneio it counts distinct products, using decode(aspro_cod_associado, 0, ASPRO_COD_COMPONENTE, aspro_cod_associado). The subquery filters on aspro_entregue <> 'N' and aspro_coleta = 'S', plus a component restriction against AG1COLEX. The existing comment already admits the mismatch: the outer query requires entregue <> 'S'. So the count keeps delivered items and drops the pending ones marked 'N', which is the opposite of what the list shows.

The fix is to make the subquery use the same predicate as the outer query, aspro_entregue <> 'S', rather than inventing a different rule. Values other than 'S' and 'N', if any exist, will now be counted, which matches the outer query. A NULL aspro_entregue fails <> 'S' in both queries, so the two stay consistent. I also reword the comment.

A test should check that open requisition 1501 reports Componentes "2", matching the two products it lists. Those are 15024 and 15032 in seed.sql.